Several helpers in the geometry code store a result in a local variable or cast it only to return it on the next line. The task is to return these values directly across the codebase, making methods shorter and easier to read without changing what they return.

In this file, the area boundary helper calls CreationDoc.NewAreaBoundaryLine with the new sketch plane, the curve and the area view. It casts the result to ModelCurve, stores it in areaBoundaryCurve, and returns it. The face-drawing helper triangulates the face, puts DrawMesh's List<ModelLine> into lines, and returns that. Neither local is used for anything else, so both add noise. The same pattern occurs in the MEP connector lookup, the angle helpers, the curve-moving helpers and the DataGridView row and column getters, so the cleanup should cover all of them together.

Returning the expressions directly keeps each method's observable result the same. The one detail to check is the dropped ModelCurve cast. NewAreaBoundaryLine probably already returns ModelCurve, so the cast is redundant. The compiler will confirm this against the enclosing method's return type. The try/catch blocks stay as they are. Existing tests should pass unchanged, and no new behaviour needs pinning down.